When the FormPesate test's row-count assertion fails after weighing twice, its message shows rows from the stored data, not what the transactions grid holds. That makes grid-binding problems hard to diagnose. The failure message should show the grid's own rows and the row counts along the binding path.

The test opens the list, weighs twice, and asserts that DataGridTransactions has two rows. On failure it joins the ItemArray of each row from Stored(). That tells me what reached storage, but not what the grid displays. When the count is wrong, I can't tell where the rows went missing. It could be in main.DataSetMain.Transactions, in main.TransactionsBindingSource (a filter, say), or in the grid itself. Under Mono the grid probably behaves differently from the tables behind it, as the archive form's save logic now concedes.

So the message should print what the grid holds. For each DataGridViewRow, join its cells' values with "|". Then append the row count of the main Transactions table and the binding source's Count. I'm leaving the condition itself alone, still exactly 2 = grid.RowCount. Only the diagnostic changes. Values can be Nothing, which String.Join handles as empty. If the grid allows a new row, that row probably appears in the dump too, and that is useful to see.